On a fresh start with no database yet, clicking the "DataSet from SQL" or "DataTable from SQL" buttons before creating the database should not break the app. Today the cleanup after a failed query can itself fail. The user should see the usual "unexpected error" message for each failure, and the form should stay usable and continue as normal.

In the Tables module, the query routines share a module-level reader, rd. Each routine's Finally block calls rd.Close() and rd.Dispose() without checking it. On a new start, before the database has been created, the query fails before rd is ever assigned. The Finally block then dereferences Nothing, and that null reference probably masks or replaces the friendly error path. I will wrap the reader cleanup in an If Not rd Is Nothing check in all three Finally blocks. The cmd and conn cleanup stays as it is. I am not restructuring everything into Using blocks, because the module relies on the shared reader and the rethrown JCException pattern, and a null guard is the smallest fix that lets the existing catch-and-message flow run.

The test should reproduce a true first run. It deletes DatabaseHub.db and uses reflection to set the private static rd back to Nothing, since an earlier test may have left it set. For cmdDSFromSQL it asserts exactly one dialog with the DataSet error, and that lblStatus shows the "Do Any Display And Form Setting Needed For User Here." text, meaning the code went on. For cmdCreateDTFromSQL it asserts two dialogs in order: the inner "Adding DQLite Data To Data Table" message, then the outer "Creating The Data Table" message. Database.Fresh() afterwards restores state for the other tests.